The rich text list control cannot report back the text it holds, so the lines it keeps cannot be read, checked or copied. This matters most in development mode, where a placeholder list has no font to draw with. Its content should still be readable as plain text, one line per entry, matching what the plain text list control offers.

XUIRichTextList keeps its lines in m_listChildren. Each line holds its elements in m_lstElements, and each element already exposes GetText. Yet nothing joins these into a readable string. The control offers GetLineNum, which counts the lines, and there is no way to read their content. The plain XUITextList is getting a GetText that joins its kept lines with "\n", and the rich list should match that. The interface probably needs the method too, and I still need to check IXUITextList and any other implementers.

I'll give the line class a GetText that concatenates its elements' texts in order. The list's GetText then joins the line texts with "\n". I'm building the result from the kept elements instead of reading anything rendered, so a placeholder with no font still returns its text. I skip lines whose text is empty, because image-only or spacer lines would otherwise leave blank gaps. A test should add a few lines, including an empty one, and check for the joined string with no stray newlines.